Nothing in the robot test suite checks two server behaviours. When a V1 robot sends a packet that requests an acknowledgement, the server should ack it. A bullet fired above the hero's speed limit should cost HP. Both are robot-facing rules that could regress silently, so an end-to-end test should cover them.

The existing RobotTests start a server process, a UiClient and a Robot process, then poll robot state through the UI with a predicate. I'm reusing that harness. I launch a V1 robot with arguments that request status, wait 2000, then fire one shot with parameters 2,18. After login, RobotData("Hero", 2) gives me the hero's starting HP. I wait until robot 1 reports exactly that value. Then I wait for the server log line about replying to Robot[1]'s retransmission-flagged packet, and for the robot's "<- [1] ack of seq" line. That pins down both directions of the ack.

For the penalty, a big bullet at 18 m/s against the hero's 16.5 limit is less than 10% over. That tier should cost a tenth of the HP, so I assert curhp reaches hp - hp / 10. Integer division matches what the server probably computes, though I still need to confirm its rounding. Waiting for the exact value also fails the test if a different tier applies.